The shared reference count behind D3DTextureImage is not protected when instances are created or disposed on different threads. Concurrent use can miscount references, build the shared resources twice, or dispose them while another image still needs them. Creation and release of the shared resources should stay consistent under concurrency.

Today AddRef and Release change the static _refCount with no synchronization. AddRef checks for zero, creates a new azf into _resources, then increments. Release decrements and disposes _resources when the count reaches zero. The check and the increment are separate steps, so two threads can both see zero and each create an azf, which leaks one. A decrement can also race an increment and either lose a reference or dispose resources that a new instance is about to use. Interlocked.Increment/Decrement alone would not fix this, because the test-then-create and the reach-zero-then-dispose steps must be atomic together with the count change.

So I use a private static lock object and hold it across the whole body of both methods, including the Dispose call. That keeps a concurrent AddRef from seeing a half-torn-down state. The cost is small because these run only when instances are created or disposed. Reads of _resources outside these methods probably still need a look. A test should create and dispose many images in parallel and then check that the count returns to zero and that exactly one azf exists while any image is alive.